Several test classes repeat the same startup steps to reach a game: open the menu, set some remote settings, force an update, log in as guest, and press a start button. Each copy drifts slightly. I want one shared way to start a test game from the menu, with optional setting overrides.

Right now AdsTests has its own OpenComputerGame helper, which takes an interstitial interval. ComputerTests has OpenGame, which sets no settings at all, and EasyComputerGameEnds inlines the whole sequence to set OfflineDifficulty. The online tests' OpenOnline repeats it again for MaximumPlayersPerGame and StartMultiplayerGame. Each copy lives privately in its own test class, so nothing stops them drifting apart. I'll put one static helper next to Open on the Play class. It takes the button name plus a params list of key/value tuples, writes each pair into RemoteSettings.Values, calls ForceUpdate, then clicks PlayAsGuest and the button.

One edge case matters. Calls with no settings now also call ForceUpdate, which OpenGame never did. That is probably harmless, but the existing tests should confirm it. OpenOnline keeps its own Wait(0.2f) after the shared call. The tests themselves assert the same things as before.